The joystick input manager identifies a device's kind through an opaque accessor on the raw joystick, compared against an alias of the device-type enum whose member names are unreadable. The code still works, but anyone reading the constructor's array setup or the per-frame polling decision in Update cannot tell which branch handles stick-based joysticks and which handles custom-driver devices without chasing aliases through other files. Readers should see the device kind and its two values, Joystick and CustomDriver, by their real names. Behaviour must stay exactly as it is today.

Right now the constructor sets StickCount from the sticks accessor on JoystickWithSticks only when joystick.QTfSYfUcVxbFkQPJsyXNUERJRvB equals RVJEQLrqcPyXselfpKktUxliUIL.tlttLuZZZFHuDVqiPfMAmPHzvCZ, and otherwise sets it to 0. It then switches on the same property: the stick branch builds a Stick per stick, makes HatValues an empty array and fills CalibratedAxisValues with -1f; the other branch sizes CalibratedAxisValues to HardwareAxisCount and HatValues to HardwareHatCount. Update calls ReadRawValues only for the second kind. RVJEQLrqcPyXselfpKktUxliUIL is a global alias for HidDeviceType, and its two odd members are aliases equal to Joystick and CustomDriver. So the logic is fine; the names are the trouble, and the comment above the switch has to do the explaining.

I'll compare against the device's deviceType directly, using HidDeviceType.Joystick and HidDeviceType.CustomDriver. Since the aliased members are equal to those values, every comparison and case label keeps the same meaning and none of the branches change. I could keep the alias and just rename its members, but then there would be two names for one enum and one for one property, which is the same confusion. Going straight to the real names and deleting the indirection is cleaner.

Other places have to follow in the same change. The QTfSYfUcVxbFkQPJsyXNUERJRvB property on HidDevice2 that wraps deviceType goes away, the two alias members leave HidDeviceType, and the global using for RVJEQLrqcPyXselfpKktUxliUIL is dropped. I still need to check that deviceType is reachable through the raw joystick's type at all three call sites, and search for any other users of the removed property, alias or members, because they would stop compiling. The cast to JoystickWithSticks in the Joystick branch stays the same, so a Joystick-typed device still has to be that class.

Tests should check that nothing changed. A Joystick-type device gets StickCount from its sticks, empty HatValues and CalibratedAxisValues filled with -1f, and Update does not call ReadRawValues. A CustomDriver device gets StickCount 0, arrays sized to the hardware counts, and a ReadRawValues call in every connected Update.